The inventory test that waits on the raft until all 25 floating items of a game are spent can run up to 900 seconds of game time, at ten times speed, with nothing to drink. Over that long wait the player's thirst likely runs out, so the test probably fails or flakes for reasons that have nothing to do with spawning. The player should stay alive through the wait by providing and drinking water the way a real player would. The test should then check only that no more items float by once the quota is used up.

Right now the test calls PlayToTheRadar and sets Time.timeScale to 10. It then loops on GameHost.Run(1f) and CloseAlerts until save.count.floating reaches PickableSpawner.Settings.MaxSpawnObjects or 900 seconds pass. After that it waits another 60 seconds and asserts that nothing new has spawned. Nothing in the loop looks after the player's needs. A wait that long very likely drains PlayerStatus.Thirst, and what happens to a parched player could break the run.

I want the player to get water the way a player does. First he takes three free dublons from the shop to pay for the speed-ups. Then he hooks two more barrels; the true argument probably turns him toward each one. Their thatch goes into a RainCatcher, which he crafts and places. Both wait loops then run through one local step. That step runs a second, closes alerts, and checks thirst.Value. If thirst is above 25 it goes on. Otherwise it drops timeScale to 1, drinks with the existing Enemies.EnemiesTests.Drink helper, and sets timeScale back to 10. I drink at normal speed because the drink helper probably walks and taps with its own timing. Reusing Drink keeps one place that knows how to get water from the catcher. A private copy of that logic would drift away from it.

Some things still need a look. Drink takes the container, and I should confirm it works from wherever the player stands after the radar. The extra barrels and the catcher must not count toward save.count.floating, or the quota check would be skewed. The test should still assert that New() is empty after the final 60 seconds.